Every web-service method on c__n_webservice opens its database connection through a helper with an unclear numeric-suffixed name, newconnectdb_2_1528663888. That name makes the code harder to read and search. Callers and tests should reach the same helper as plain newconnectdb, with its behaviour unchanged.

Right now each entry point calls newconnectdb_2_1528663888 with ref c__webservice.GetCurrentApplication().sqlca and the d argument before doing any work on sqlca. Some call sites go through this, some name the type argument explicitly (PBTransaction, PB.PBTransaction or Sybase.PowerBuilder.PBTransaction), and some discard the result. The suffix says nothing about what the method does, so I want the method itself renamed to newconnectdb and every caller updated at the same time. I am not adding a forwarding alias, because that would leave two names for one thing. Only the name changes. The ref parameter, the argument order and the generic shape stay as they are, so call sites with an explicit type argument should still resolve.

I still need to check that nothing else on the partial class is already called newconnectdb, since that would cause a clash or an ambiguous overload. I also need to search all the other partial files for leftover references to the old name. The JobTests case Connect_is_refused_after_the_expiry_date calls the helper directly, so it has to switch to the new name. It should still expect "error: " for "JALVEVAN", which pins down that the rename leaves behaviour alone. Beyond that, a clean build is the real check.